The uBlox setup code asks for NAV, MON and RXM messages with bare numeric message IDs such as 2, 3, 4, 6, 18, 48, 9 and 32. A reader has to look up the uBlox protocol to learn which message each number means. The only clue is a log line, and that line says NAV_POSLLG where the message is POSLLH. Other parsers in the project use bare hex bytes in the same way. I want every requested message named in the code so the intent is clear and a wrong ID is easy to spot in review.

The initialisation routine first sends a CFG-MSG packet that asks for NAV message 2 at rate 1 and waits for PacketFound. Once a rate that works has been found, it asks in turn for NAV 3, 4, 6, 18 and 48, then MON 9 and RXM 32, each at rate 1. Each call builds a GpsUBlox.PacketCfgMsg from a ClassIds value, a plain byte ID and a rate, and passes byteCommand() to _packeter.sendGpsCommand. The class is already named through ClassIds, but the message ID is an unexplained literal. That is the whole problem: the behaviour is probably right, yet nothing in the code says that 18 is VELNED or that 32 is SVSI.

My fix is to use per-class enums in GpsUBlox, namely NavMessageIds, MonMessageIds and RxmMessageIds, and cast each one to byte at the call site. I could instead change PacketCfgMsg to take the enum directly. That does not fit, because the same constructor serves several classes with different ID spaces, and a byte argument keeps it general. Named byte constants next to each call would also work. The enums match the pattern ClassIds already sets, and they group IDs by class, which is how the protocol defines them.

The important edge case is that every member must have exactly the value of the literal it replaces. POSLLH must be 2, STATUS 3, DOP 4, SOL 6, VELNED 18, SVINFO 48, MON HW 9 and RXM SVSI 32. If any value slips, the receiver is configured for a different message and the failure is silent. The order of the requests and the rates stay the same, so the only risk is a wrong enum value. I still need to check that these enums exist in GpsUBlox with those values, or add them with them. The log text says NAV_POSLLG; the right name is POSLLH, and the line is worth correcting at the same time.

The same clean-up runs through the related parsers. The aid-file reader switches on 0x01, 0x02, 0x30 and 0x31, which become AidMessageIds INI, HUI, ALM and EPH. The uBlox frame decoder compares against 0xb5 and 0x62, which become CharConst.SYNC1 and SYNC2. The TSIP handler switches on 0x6d, 0x4a, 0x84 and 0x56, which become PacketType members. Each of these needs the same check that its constant equals the old literal. In a C# switch, each case label must be a constant, so the byte casts of enum members must be constants too. Enum casts qualify. The comment about unknown aid type bytes looping forever describes behaviour I am not changing here.

A test should build PacketCfgMsg with each enum value and assert that byteCommand() is byte-for-byte equal to the one built from the old literal. It should also assert the numeric value of every new enum member, so that any later edit to them shows up at once. For the decoders, feeding a known frame that starts with 0xB5 0x62 should still reach the CLASS state.